When a player quits during the tutorial after its battle and relaunches, the tutorial resumes without the player's lists, since startup skips the usual requests whenever a tutorial is in progress. Resuming at the tutorial gacha step is probably broken as a result. Relaunching at any step past the battle should work. From the gacha step, the player opens the menu, draws, and gets one new guardian. The story and map steps then follow, and the tutorial finishes at home. The existing test skips the gacha entirely and should cover it.

Right now the startup coroutine loads the high-use assets and then checks TutorialController.Instance.isTutorial(). If a tutorial is in progress it calls StartTutorial and yields break straight away. The comment says so directly: the common requests are never sent. During a fresh run that is fine, because the tutorial battle requests them too. A tutorial resumed past its battle never reaches that battle, so the player's lists are never loaded. The existing test hides this. It sets tutorial_step to 8 and starts after the gacha, so it never exercises a resumed gacha step.

I want to run commonRequestStream as a coroutine just before StartTutorial, keeping the early exit. I could have the gacha step fetch what it needs itself, or seed the lists in the test. But the gap covers every step after the battle, not only the gacha, so fixing it once at startup is the general fix. Tutorials resumed before the battle will now send the requests earlier too. That is probably harmless, since the battle requests them anyway, but I should still check it.

For the test, I'll start at step 7 and count the player's guardians first. Then I drive startButton, menuButton, gachaButton, GachaButtons[0]/SelfButton and OkButton. I'll assert the "Open the menu." and "Tap OK." guidance, the "A new guardian answered your call." result, and exactly one more guardian. After that come the map and farewell messages, ending on HomeScreen with ServerStep 100. The test name should change to say it now covers the gacha.